When retries are enabled, the client resends a create or delete call whose reply is lost after the server has already handled it. This can leave a duplicate employee or report a false failure on delete. Non-idempotent calls should be sent only once unless the request never reached the server.

Today the retry logic probably treats nearly every gRPC failure as transient and repeats the call. That is fine for reads. For CreateEmployee or DeleteEmployee, though, an Internal status or a timeout may come back after the server has already done the work. A resend then creates a second employee, or the delete runs against a record that is already gone and reports a failure. The fix is to route these calls through a stricter predicate, ShouldRetryNonIdempotentGrpcError, which retries only on Unavailable. Unavailable is the one status where the request probably never arrived. I still need to check which service methods use the generic retry path and switch each create, delete, terminate and grant call over to the stricter one.

The test should build a client with retries on through CreateClientLosingFirstReply, which replaces the first reply to the named method with grpc-status 13. It then asserts three things. The call throws. The method reached the server exactly once. The listing for that organization holds a single employee. The delete half repeats this and again expects exactly one call.